The meeting service in Portal.Models has a lot of small noise. Several methods store a result in a local variable only to return it on the next line. The invitation registration flow copies the meeting's Id into a local and then uses the local and Meeting.Id side by side. Similar patterns sit in the streak, timezone and Typeform helpers. This makes simple code harder to read and review. The goal is a behavior-preserving cleanup: each method should express its result directly, and the registration flow should refer to the meeting's id one consistent way. Nothing observable should change.

In the invitation registration method, the code registers the organizer and the meeting, then copies Meeting.Id into MeetingId. The organizer link uses Meeting.Id, while each recipient in the loop uses MeetingId. The two are the same value, and nothing between them appears to reassign Meeting, so having both is only a reader's puzzle. I'll drop the local and pass Meeting.Id everywhere. Separately, GetEndedMeeting, GetEndedMeetingWithoutServay, GetParticipatesByMeetingId, GetParticipatesByFormId and GetMeeting each assign to a variable named meeting, participates or Meeting and then return it immediately. Those become direct returns of the same expressions.

I want this to be strictly mechanical. I won't touch the filters or change how queries are composed, so the EndDate.Value dereference and string.IsNullOrEmpty(c.formId) stay exactly as written. In GetParticipatesByFormId, the FirstOrDefault lookup of the meeting stays in its own local because the lambda captures it. Inlining it would mean evaluating it inside the filter, which could change when or how often the lookup runs. Whatever happens when no meeting matches that formId is also left as it is, since this cleanup doesn't aim to change behavior. The ToList() calls stay, so callers still get materialized lists. Lazy queries stay lazy where they already were.

The same sweep covers sibling classes. GetLast in the streak code returns its query directly. GetTimeZone drops the redundant query alias and the timezoneId temporary. The Typeform helpers return the serialized choices and the deserialized IncomingForm directly. None of these change signatures, so no callers need edits. For tests, existing coverage should keep passing untouched. Worth pinning down: registering an invitation links the organizer with the organizer flag set and every recipient with the same meeting id. GetEndedMeetingWithoutServay returns only past meetings with an empty formId. GetParticipatesByFormId returns participants of the matching meeting. GetTimeZone picks the second-to-last parenthesized group when there are at least two, and otherwise falls back to oldTimezone.